The order-parameter class and the utility helpers expose several names for the same thing: GetInstrument and GetInstrumentDescription, GetSlTp and GetSlTpHolder, and multiple time-in-force setters. Callers use whichever name they happen to pick, which makes the code harder to read and search. Each operation should have one canonical name, and all callers should use it.

In this panel, the code that fills in order defaults checks for a missing instrument through GetInstrumentDescription. It reads the stop-loss/take-profit holder through GetSlTp, and it gates the stop-limit conversion on Utils.UseStopLimit. The parameter class currently keeps duplicate accessors that all read or write the same field. I am trimming those duplicates so each field keeps one getter. That means every caller has to move to the surviving name: GetInstrument instead of GetInstrumentDescription, and GetSlTpHolder instead of GetSlTp. The utility renames follow the same idea, with IsStopLimitEnabled, GetAccountByLogin, Today, LogException and GetDecimalPlaces. I could have kept forwarding aliases, but then the ambiguity would stay. Deleting them means the compiler flags every stale call site.

Behaviour must not change. The surviving getters return the same underlying fields as the removed ones, so the null check on the instrument and the SL/TP offset conversion behave exactly as before. The renamed utilities should be pure renames, but that still needs a check. Other files that call the removed aliases, such as SetAmount, SetTif, SetDuration and GetValidity, probably need the same update. A build succeeding is the main test. A quick order-placement check should also confirm that the default instrument and the stop-limit conversion still apply.